The result window that reports on each product row of an import or load fills its grid with calls like dataGridView1.Rows.Add(new object[] { (object)this.rowIndex, (object)symbol, (object)nazwaTw, (object)"Wczytano" }). Every value is cast to object by hand, which hides what is being written and makes each status message ("Wczytano", "Import + Wczytano", "Usunięto", "Błąd") hard to scan. Other forms in the project are being tidied the same way. I want these grid rows written plainly while showing exactly the same columns, values and colours as before.

Each dodajInfo overload builds a row with new object[] { ... } and casts every element to object. That includes the int rowIndex, the symbol and nazwaTw strings, and the status literal. The casts do nothing. An object[] initializer already converts each element to object: the int is boxed and the strings are reference-converted implicitly. So the cell values the grid receives do not depend on the casts. The same pattern appears in both overloads that branch on typ, in the overload that branches on usuniety, and in the error overload that writes "Błąd" before colouring cell 3 red. Everything around these calls stays as it is: the rowIndex - 1 indexing into Rows and the Style.ForeColor assignment.

I'm removing only the casts and keeping the explicit new object[] array. I could drop the array too and pass the values straight to the params overload of Rows.Add, but keeping the array avoids any doubt about which overload binds. It also keeps the change purely cosmetic. I'm not touching column order, the status strings or the Polish comments, since the point is readability with identical output. The other forms are getting the same cleanup: redundant casts dropped, and vague names like activeConnectionString renamed to zapytanie. Those are separate edits, not dependencies of this one.

The one case worth checking is rowIndex. It must still land in the first column as a boxed int, not as a string. Implicit boxing gives exactly that, so the cell type does not change. Nothing here needs new tests. A useful check would still be to run a load, an import, a delete and a failing row, then confirm the grid shows the same four columns with the same status text. The row with "Błąd" should still have its status cell in red.